Adding a new machine from the machine list does not work. I choose "New", type a name in the list box, confirm with OK, pick a machine type and press OK until the dialog finishes. Afterwards the machine's folder has no attributes, dimensions, sensors or connections files, so the new machine is never saved. After the name is confirmed, OK presses no longer reach the settings panel. The new-machine flow should save a complete machine, and a test should guard it.

In TFRM_BandeU_Buttons, PerformOk and PerformCancel hand the press to m_INextControl when one is wired. Otherwise they run the form's own delegate and unwire the previous control. Wire_Next sets m_INextControl. Unwire clears it. When the panel's name list box handles OK, its save handler wires this form to the panel again through Wire_Next. Then, as the press returns, the list box unwires this form. So the join that was just made is lost. The next OK runs the form's own delegate instead of reaching the panel, and the type choice and final save never happen.

I don't want to change the order inside the list box. That handler order is probably relied on elsewhere. Instead the form records any join made while a press travels down the chain. I keep a second field, m_Rejoined, which Wire_Next also sets. A small Pass helper clears m_Rejoined, runs the next control's press, and then restores m_INextControl if a rejoin happened during that press. A press that makes no new join behaves as before. The later Unwire from the list box still clears the link, but it stays cleared only when nothing rejoined.

The test opens FRM_KonfigInstallation with the stack the machine list's "New" uses. It runs Load by hand, because under Mono showing the form runs it twice. It also runs the panel's Load by hand, which opens the list in "New" mode. It detaches EinstellungenSelected, because the closing step needs the ElementHost alarm panel, which Mono can't load. It then types "Exc7", presses OK, clicks the type button, picks the first type, and presses OK twice. Finally it asserts that the four XML files exist in the machine's folder.